The DBF export code is hard to read because its length and field-count arithmetic is full of explicit conversions that add nothing. Field lengths, field counts and DBF constants are cast to int, or back to short, in the float length check, the memo size check, the header and record length sums, and the value padding and trimming. The casts hide what the arithmetic does and make reviews slower. The code should read as plain arithmetic, and the files it writes must stay byte-for-byte the same.

Today the float branch checks whether `GetLength() - Decimal` is below `DbfConstants.DecimalOffset` and, if so, widens the field. The memo branch compares `ColumnSize` against `DbfConstants.MaxCharFieldLength`. The header writer computes 32 + count × 32 + 1 for the header length and sums field lengths, starting from 1, for the record length. The formatters pad or trim strings to `GetLength()`. Each of these wraps its operands in `(int)` or `(short)`. As far as I can tell the operand types already widen implicitly, so the casts change no value.

My plan is to drop only the redundant casts and keep every conversion that narrows. `SetLength((byte)(...))` and the outer `(short)` on the header length stay, because those are real narrowings. In `num += field.GetLength()` the compound assignment needs the length to convert implicitly to short. So this only compiles if `GetLength()` returns something narrow, probably byte. If it returns int, I need to keep that cast. The same check applies to the constants: if `DbfConstants` members are enum values rather than numeric constants, the comparisons need the casts back. I also have to confirm that no comparison changes from unsigned to signed in a way that matters. `GetLength() - Decimal` going negative already happens in int arithmetic, so behavior is the same. The formatter sites in the other file get the same treatment.

A test should pin the output exactly. It should cover the header length for a known number of fields (5 fields give 193), the record length including the deletion byte, and float widening when the length minus the decimals falls below the offset. It should also cover a memo column whose size is just under, and exactly at, the character limit. Finally, it should check that padding, trimming, and negative integers formatted with a minus sign all keep their widths.